Calling IsPropertyChanged or HasDataChanged on a RegistroServidor entity, or on the other model entities, throws a NullReferenceException if AcceptChanges has never run on it. A freshly created or loaded entity should not crash when asked whether it changed. Before any snapshot exists, it should simply report itself as changed, so callers can check for changes at any time.

Both change-check methods compare entityData against _originalData column by column. The class documents that _originalData is the snapshot taken by AcceptChanges and stays null until then, yet IsPropertyChanged dereferences it inside every switch case and HasDataChanged dereferences it in every Object.Equals line, with no null check. Any entity that has not been through AcceptChanges therefore throws. I add an early return of true in both methods whenever _originalData is null. With no baseline, "changed" is the cautious answer. A new entity has not been persisted, so treating it as dirty fits its real state better than reporting it clean. I prefer this to lazily creating a snapshot inside the check. That would quietly move the baseline, and a getter should not have side effects.

The guard sits before the switch, so it applies to every column, including any the switch does not list. The field's doc comment still says the methods read it without a null check and the inline comments still say they throw or need a prior AcceptChanges, so they need updating. The same pattern repeats in the sibling entities (Prioridad, EjercicioFiscal, ParametroTabla, ProgramacionOTM, GrupoEmpresarial, CuentasContablesGenericas), and probably in others, so each gets the same guard. Tests should pin three things: both methods return true before AcceptChanges, they return false right after it, and editing one column makes only that column's IsPropertyChanged return true.